In MeshAnalyzer, the counter named facetedTriangles does not count faceted triangles. It counts triangles whose stored normal is long enough to compare against the winding-derived face normal. The misleading name invites misreading of the flipped-triangle statistics, so the name should say what is counted, with no change in behaviour.

Right now the analysis loop increments facetedTriangles only when the stored normal at the triangle's first corner has a squared length above 1e-12. Those are exactly the triangles whose face normal gets dot-product tested, and a negative result bumps flippedTriangles. The word "faceted" suggests something about flat shading or per-face normals, which has nothing to do with the check. Readers could take it as a count of faceted geometry rather than as the denominator for the flip count. Calling it comparedTriangles states the real meaning. It is the number of triangles that took part in the orientation comparison.

This is a pure rename of the local variable and the value passed into the result constructor. The argument position stays the same, so the result's contents do not change. The constructor parameter or result property name probably still needs a look for consistency. Existing tests should pass unchanged. A test worth pinning down is that a triangle whose stored normal is near zero is not counted as compared and cannot count as flipped.